The artifact lookup code is hard to read because its lambdas and locals use meaningless names such as `ax`, `bx` and `nums`. A reader has to work out that these are artifact files and revision numbers. The names should say what they hold, so the revision lookup and the "last revision" logic read at a glance. Behaviour must stay exactly the same.

Two methods in this service are involved. The revision lookup filters `_artifactsDirectory.GetFiles()` to `.zip` files and picks the first whose name contains the revision text. `GetLastArtifactRevision` collects the zip files, parses the first run of digits in each name with `int.Parse`, and returns the highest value. Both read poorly because the lambda parameter is `ax` everywhere, the ordering lambda uses `bx`, and the parsed list is `nums`. None of these names says that the values are `FileInfo` entries or revision numbers. I rename the file lambdas to `file`, the list to `numbers` and the ordering parameter to `number`.

I keep the query shape, the filters, the regex and the ordering exactly as they are. Folding this into a logic change would make the review harder and would mix two kinds of change. The existing comments already describe how matching and parsing behave, and they stay accurate because nothing they describe changes. The same naming cleanup also goes into a few handlers that use vague names: `resolverOptions` becomes `options`, a handler held in `mapper` becomes `handler`, and `del` becomes `message`.

These renames are all local, so callers are unaffected. Any tests around artifact selection and `GetLastArtifactRevision` should pass untouched. They should still check that only `.zip` files are considered and that the highest parsed revision is returned.